A fresh install should already come with numbering series for the standard document types, including sales quotations (SQ). Today each Edge HTTP test has to register those series itself before it can draft documents. The tests should instead run on what the install provides, so they check the real out-of-the-box setup.

The sales activity test posts a "SQ" series with prefix "SQ-" to /api/v1/settings/numbering before it creates the salesman. Its call is wrapped in OkAsync. Once the install numbers SQ company-wide, a second company-wide series is probably refused as a duplicate with 422, the same way the new setup-masters test expects for OST, MFG and GARAGE_EST. The OkAsync call would then fail. So the call should go, and the test should rely on the seeded series. I keep the warehouse, customer/service and salesman setup as it is.

The docs, field/sync and HR tests drop the same kind of hand-made seeding: chart accounts, tax codes, series, and the change_log insert. So this one line belongs to a wider move. Any other test that still posts a series for a type the install already numbers probably needs the same look. The test should pin that a quotation drafts on the default series with no setup step.